Invoice posting gets two things wrong. When the transaction unit holds several base units, the recorded line cost and gross profit are off, because cost per base unit is scaled the wrong way. Sales returns also reduce item stock instead of adding it back. Both distort inventory and margin reports.

The line cost comes from costPerBaseUnit, taken from stockCostSnapshot.CostPerBaseUnit or, failing that, itemPriceData.RealCost. The code then divides it by factorTransaction. If factorTransaction is the number of base units in one transaction unit, a box of 12 ends up costed at one twelfth of a single piece. That makes grossProfit against priceSales far too high. Cost per transaction unit should be the base cost multiplied by the factor. I keep the existing guard that falls back to the raw base cost when the factor is not positive. A factor of exactly 1 gives the same result either way.

The stock update passes singleBaseQty as @qty no matter what the invoice type is. The SET clause probably subtracts @qty from on-hand quantity, so a SALE_RET invoice also removes stock. Negating the quantity only for SALE_RET keeps the single UPDATE statement in place and avoids a second branch. I still need to check whether the same UPDATE also touches sold-quantity totals, and whether LastSalesDate should be refreshed on returns. Tests should cover a factor above 1 giving cost equal to base cost times factor, a factor of zero falling back to base cost, a SALE_RET raising stock by the base quantity, and a normal sale still lowering it.